Deleting a save through the console-driven menu clears the mark in memory, but nothing ends up on disk when the session ends, so the next launch still shows the deleted save. Piped sessions should persist preferences when they finish, and a test should prove it.

Host.Main reads commands from standard input and runs each one until input ends or a line reads "quit", then it returns without saving. The preferences change in memory, so PlayerPrefs.GetInt("1IsSave") reads 0 during the session. But nothing writes them to the backing store, so a later process would still find the old value. The simplest fix is to call PlayerPrefs.Save() once after the loop, on both exit paths. Saving after every Run would also work, but one flush at shutdown is enough for a batch session.

The existing test DeleteSaveClearsTheMarkAndHidesContinue only checks in-memory state. I'll change it to drive the delete through Host.Main with a StringReader on Console.SetIn that feeds "click Play" and "click Delete1". I'll remove playerprefs.txt before the run so nothing stale passes the test. After the run it should assert that the file holds the line "i\t1IsSave\t0". That line format is probably what the prefs store writes, which I still need to confirm.